When an application is published in the farm, the console does not reliably show it. It should appear in the farm's application list and by name under the root Applications folder. Otherwise administrators cannot see or manage what they have just published.

In the app-type flags enum in Obrotro.CpsSdk.Common, Terminal is an alias of InstalledIca, just like HostedApp, Ica and ProtocolAppTypeIca. Anything tagged Terminal therefore cannot be told apart from an installed ICA application. The comment near Application and Stream says that names other farm-extension versions switch on beside another name keep their own value. Terminal is that kind of name: it stands for applications of other kinds that the farm's folders hold but the console does not manage. Sharing a value with InstalledIca probably makes the code that sorts folder contents misfile published applications, so they drop out of farm.Apps and RootAppFolder.

I could delete Terminal, but code that names it would then break. Instead I give it its own bit, 0x10000000, placed between Application and Stream, and update the comment. Every switch or mask that uses Terminal or InstalledIca still needs a look, so that unmanaged kinds are skipped and ICA applications stay listed. The test publishes a Windows app through AddAppEx with MFOT_WINDOWSAPP, names it, saves it and settles. It then checks that farm.Apps contains its ID64 and that its name is among the root application folder's children.